The fallback car colour, used when a car or ghost has no colour of its own, is read from the Class type in this service. It should come from the project's shared constants, so every part of the client uses one agreed default car colour.

In both colour-resolution paths, the ghost one and the regular car one, the local Classcolor starts as Class.DefaultColor. It is then overridden in order by the local class colour from SrvClass.GetClassLocalColor and by the event class colour, and the car's own colour comes before both. Class.DefaultColor is only the last resort. Tying that last resort to the Class model couples this service to a detail of another type, and probably leaves room for it to drift from the default used elsewhere. I'm switching both initialisations to LorroRixConstantes.DefaultCarColor and leaving the priority chain unchanged.

The constant has to exist in LorroRixConstantes with the same value and format, presumably a colour string. This matters most for the ghost path, which converts the colour afterwards. Other users of Class.DefaultColor still need a look, to decide whether they move too or whether that member stays. A test should pin down the full fallback: a car with no own, local or event colour resolves to the constant.